The stock comparison window (PorownanieStanow), which compares the last inventory count against stock levels in the product table, handles products whose stock value is empty (NULL) badly. Such a product's difference ends up missing or wrong, even though it was counted. An empty stock should count as zero, so the difference equals the counted quantity. This matters because items with no recorded stock are often exactly the ones that need attention after an inventory.

The window fills `tabela` from the latest inventory's positions, then adds `stan_teoretyczny` and `roznica` columns. For each row it runs `SELECT stan FROM towary WHERE ean=@ean` against `Program.SqlConnTowary` to get the theoretical stock and compute the difference. When the product exists but `stan` is NULL, the scalar result is probably DBNull rather than null. That row then falls through whatever path handles a real value, and the decimal conversion or the difference goes wrong. A product missing from `towary` entirely (like '5900003' in the test) returns no row, and that case already yields the counted quantity as the difference. NULL stock should behave the same way. The cleanest fix is in the query itself: wrapping the column as `IFNULL(stan, 0)` makes the database return 0. The C# loop stays as it is, with no extra DBNull branch to add. The only query-driven case left for the loop is "no row", which it already handles.

The existing test, PorownanieStanowZOstatniejInwentury, gets a product 'D' with NULL stock in `towary` and one counted unit of 2 in the newest inventory document. It should assert that its `roznica` is 2 and that the table now has 3 rows. The other checks stay as they are: summed quantity 6 and difference -4 for '5900001', and difference 1 for the unknown product.